Each test method in the GarvoNor_Tests class starts with a prefix such as J1_, J2_, J3_ or J4_. The other test classes, Device_Tests and Programer_Tests, do the same with J1_ through J11_. These prefixes explain nothing about the behaviour under test. They are unclear to anyone reading the test list or a failure report, and they fall out of step when tests are moved or regrouped. The test names should be only the plain descriptive phrases that already follow the prefix. That way the reports read cleanly, and the same convention holds across all the test classes.

In GarvoNor_Tests, every [Fact] method currently has a J-number in front of a descriptive name. J1_ goes with the settings and combo-selection tests, J2_ with table files and file dialogs, J3_ with reading a column of numbers, and J4_ with the numeric text box. The numbering means nothing that the rest of the name doesn't already say. It also isn't unique to one class: Device_Tests has its own J1_Connector_Keeps_Its_Selection next to a run of J5–J7 tests, and Programer_Tests runs J8 to J11. When xUnit lists tests, the prefix comes first and hides the useful part of the name, and J1_ shows up in two classes.

The fix is to drop the prefix and leave the rest of each method name exactly as it is. Settings_Keep_Values_And_Combo_Selection is one example, Out_Of_Range_Or_Bad_Text_Snaps_To_A_Bound another. I'm not adding xUnit traits or categories to keep the grouping, because nothing I know of filters on these prefixes. Still, I should search the project for any run filter or script that mentions a J-prefixed name, since a filter on the old names would quietly match nothing. Method bodies, attributes and the IDisposable fixture stay as they are, so no test changes behaviour.

The same rename goes through Device_Tests and Programer_Tests in the same change, so the convention is consistent everywhere. One thing to check is that stripping the prefix doesn't give two methods the same name within a class. The remaining phrases in each class look distinct, so there should be no clash. Since no test logic changes, no new test is needed. The real check is that the suite builds and finds the same number of tests, all passing under their new names.